When Connect reports that no client-access licence is available, the add-in raises its licence-unavailable state, but the next successful call, such as the version check or policy fetch it makes in response, clears that state again. The add-in then looks enabled without holding a licence. The licence-unavailable state should stay set until a later Connect answer reports a licence available.

Today UpdateLicenseAvailabilityStatus sets or clears LICENSE_UNAVAILABLE from every successful result. The running add-in answers each state change with its own CheckVersion and GetPolicy calls. Their results do not report the licence as unavailable, so they clear the flag that Connect has just set. The old test only passed because it caught the flag from inside the StateChanged handler while the state was being raised. The fix is to let any call set the flag, but clear it only when the result comes from Connect, since Connect is the call that hands out the licence. I'll pass pDelegate in, as UpdateServiceMismatchStatus already does, and compare pDelegate.Method.Name with a new ConnectMethodName constant placed next to CheckVersionMethodName. Like that constant, it has to stay equal to the ServiceMethods name. I should check that ConnectDelegate really points at a method named Connect and not at a wrapper. I don't want to drop clearing entirely, because then the add-in could never recover. The _suppressStateChange guard stays as it is.

UpdateInternalState in the form takes injected results and also clears the flag, so it has to only ever set it, with its comments updated to match. The test should call Connect while the licence is unavailable, then make a successful GetPolicy call. After both, it should assert that the flag is still set, that IsDisabled is true, and that DISCONNECTED is not set.